Hiding and then showing a grid row with the row helpers does not bring the row back the way it was. A row sized as star or Auto comes back as a fixed pixel height, which breaks layouts that are meant to stretch or fit their content. Also, if HideRow is called on a row that is already hidden, the elements in that row come back collapsed after ShowRow instead of visible. Please make a hide/show round trip restore both the row's original sizing and its elements' original visibility, even when HideRow is called more than once.

Today HideRow stores the row's height in the RowDefinition's Tag, but only as Height.Value, a bare double. ShowRow reads that Tag back with Convert.ToDouble and builds a new GridLength from it, which is always a pixel length. A row declared as "2*" therefore comes back as 2 pixels, and an Auto row comes back as a fixed height equal to its Value. The GridUnitType is thrown away at save time, so nothing in ShowRow can recover it.

The simplest fix is to store the whole GridLength in the Tag rather than just its Value, and have ShowRow assign that GridLength directly. I prefer this to adding a second Tag slot or a separate dictionary for the unit type, because the Tag already holds the saved height, and a GridLength is one value that carries both number and unit. The three places in HideRow that save Height.Value all switch to saving Height.

That means the Tag can now hold different types. It may be a GridLength from the new save path, or a double, because the DefaultShowingHeight branch for a row that is already 0 high still stores a plain double. It could also hold anything a caller or XAML put there earlier, since HideRow only saves over a null, blank or zero Tag. The existing checks that call Convert.ToDouble(sValue) == 0 would throw on a boxed GridLength, so I need a small helper that returns the Value of a GridLength and otherwise falls back to Convert.ToDouble. ShowRow needs the same split: use the GridLength if that is what the Tag holds, or wrap the double in a pixel GridLength as before. A blank or null Tag reaching ShowRow behaves as it does today, and I am not changing that here.

The second bug is in the element loop. Each child in the row gets its Tag turned into a pair of original Tag and Visibility. When the Tag is already an object[], the code overwrites slot 1 with the current Visibility. On a second HideRow that value is Collapsed, set by the first call, so ShowRow later restores Collapsed. The fix is to check, before zeroing the height, whether the row was already hidden, and to skip overwriting the saved visibility if so. I test for Height.Value == 0. That holds after a HideRow, while Auto and star rows report a nonzero Value, so they do not count as hidden. One edge case: a row that was 0 high before any HideRow is also treated as already hidden. Elements with a null Tag still get their visibility saved on that path. Elements whose Tag is already a pair keep whatever pair they had, which seems acceptable.

The doc comments on HideRow and on the element loop state the old behaviour, that only Height.Value is saved and that a second HideRow saves Collapsed. They need updating so they describe the new behaviour instead. The method signatures stay the same, so callers should not need changes, but any code elsewhere that reads the RowDefinition Tag as a double would probably need a look.

Tests should hide and show a star row and check that it comes back with the same star value and unit. They should do the same for an Auto row and for a pixel row. They should call HideRow twice and then ShowRow, and check that elements that were Visible are Visible again and the row height is the original. Finally, they should cover a row that starts at 0 height and comes back at DefaultShowingHeight in pixels, and a RowDefinition whose Tag was set to a plain numeric value beforehand, so the double fallback is exercised.